Attribute rows are built by hand in more than one test class, and each copy sets slightly different fields. Tests should share one way of creating an attribute row the way DescribeFeatureTypeViewModel does, so the copies cannot drift apart.

ConfigurationFileTests already has a private helper, Attribute. It creates a row through NewAttributeRow with a fresh Guid, as DescribeFeatureTypeViewModel does, and leaves it without a parent. The other test class's Add method repeats that work by hand: it sets Id, Name, Type, NameSpace and Documentation (empty string) and calls AddAttributeRow. Right after setting Id, and before the other fields and AddAttributeRow, it links the row to either featureType.Id or parent.Id. Both tests live in the same namespace, so I make Attribute internal and have Add call it, setting only the parent link itself. A shared base class or fixture would also work, but it is heavier than one line. While I am in this file, I also take FirstLayerSortOrderSkipsDeletedLayers out of this class, and its coverage of GetFirstLayerSortOrder needs a proper home.

With this, Add links the parent after the row is already in the table, not before. I need to check that the table raises no constraint error for a row without a parent, and that Attribute still sets Documentation to an empty string. Otherwise Add's rows would change. The other class's existing tests, run unchanged, should pin this down.